The data contract classes in the model namespace reach their private backing fields by bare name inside property getters and setters. Elsewhere the project's style asks that instance members be qualified with `this.`, so these classes stand out and style analysis flags every accessor. I want the property accessors in this class (Reference, NomFichier, Commentaire, Id, TypeMime, Createur, DateModification, DateCreation, UtilisateurCreateur), and in the sibling data contracts, to follow that convention consistently. Serialization, change notification and equality behaviour must stay exactly as they are today.

Each property in this data contract follows the same pattern. The getter returns a private field. The setter compares the field with the incoming value, returns early if they are equal, assigns the value, and calls OnPropertyChanged with the matching constant from PropertyNames. String properties compare with string.Equals and StringComparison.Ordinal. Id, DateModification and DateCreation use the object Equals overload. Throughout, the field is named without qualification: reference, nomFichier, commentaire, id, typeMime, createur, dateModification, dateCreation, utilisateurCreateur.

There is no functional fault here. The problem is consistency. The project qualifies instance member access with `this.`, and these accessors are the places that don't, so each of them raises a style warning and reads differently from the rest of the code. The sibling contracts in the same namespace have the identical pattern with different properties: NumeroDocument, TypeDocument, Intitule, Transmettre, Nom, and a Guid Id. They need the same treatment so the namespace ends up uniform rather than half converted.

I keep the change mechanical. Every read and write of a backing field inside the accessors gets `this.`, and nothing else changes. I considered two larger options. One is to rename the fields with an underscore prefix so qualification isn't needed. The other is to fold the compare, assign and notify pattern into a shared SetProperty helper. Both would touch more than the style rule asks for and widen the review. Renaming fields could also matter if anything reaches them by name through reflection, which I would need to check first. The DataMember attributes, their Order values, the comparison calls and the OnPropertyChanged calls all stay as they are. The OnPropertyChanged call is also an instance member, but I leave it unqualified. My scope is the backing field access that the rule flags here, and qualifying method calls too would be a separate decision.

The edge cases are the ones the current code already has, and I have to keep them intact. For strings, ordinal comparison means null against null counts as equal and no notification fires, while a case-only difference does fire. For the value types id, dateModification and dateCreation, the object Equals call boxes both sides. That boxing costs a little, but it already exists and this change isn't the place to alter it. The same applies to the nullable short Transmettre and the TypeDocument property in a sibling class. I also need to check that no constructor parameter or local in these classes shares a field's name. If one did, adding `this.` in a spot I haven't looked at could change which symbol is bound. Inside the accessors the only other name in scope is `value`, so the binding there cannot change.

Beyond the files I can list, other contracts in the namespace probably carry the same pattern and should be swept in the same pass. Any generator or template that produces these classes would need the same update, or later regeneration will bring the unqualified form back. Whether such a template exists still needs a look.

Since behaviour is meant to stay identical, a test should pin down what could silently break. Setting each property to a new value raises PropertyChanged exactly once with the expected name. Setting the same value again raises nothing. A round trip through DataContractSerializer preserves every member in its declared order. A build with the style analyzer enabled should report no remaining unqualified field access in these classes.